When a member card is used for hotel consumption and the lookup finds no matching member, the service fails on an empty result instead of telling the caller the card password is wrong. Also, unit-account entries get saved even when the member update fails, leaving records inconsistent.

The method looks up the member with UMemberBusiness.SearchUMember(member) and then uses memberob[0] further down without checking that anything came back. If the card number or password doesn't match, the list is empty and indexing it throws. The caller then gets an exception rather than a meaningful message. I'll check right after the search: if memberob.Count is below 1, return the message "会员卡密码不对". An early return fits because the method already returns strings to the caller, and it stops us before we look up the shift or touch any balances.

Later, UpdateUMember's result goes into issuccess but is never used. The HUnitAccount save then runs regardless. I'll make SaveHUnitAccount depend on issuccess so a failed member update doesn't leave an orphan account record. What happens after this in the same branch probably still needs a look to see whether it should also be gated. Tests should cover a non-matching card returning the message, and a failed update producing no unit-account row.